The debug HUD's tests build their own HUD canvas, with toggles, Garmerel nodes and a console widget prefab, because none of the game's scene builders provides one. So the tests check a hand-made setup rather than what Home actually holds. Home should carry the debug HUD itself: its console and orientation toggles, each with its node, and the console widget with its row prefab. Then the HUD tests can load Home and exercise the real thing. This matters so the tests cover the shipped scene wiring and not a copy of it.

Right now HudTests makes the console widget in its own ConsolePrefab helper. It builds a ConsoleItem row with a ConsoleItemView, a txt_Message label and a btn_Item button, and a ConsoleWidget object with a Canvas and a Content child, and sets _itemPrefab and _content by reflection through Build.Set. It caches the result in a static. The Node<T> helper then adds each toggle under a test-built HUD canvas, attaches the HUDNode, points _widgetPrefab at that prefab and hooks onValueChanged to OnToggle. None of this lives where Home's other prefabs live.

I'm moving the widget construction into Home's prefab holder, next to the Mixer and the intro sprites. It becomes a ConsoleWidget static that Create() fills through a small CreateConsoleWidget method, built exactly as the test built it, so behaviour stays the same. Keeping it among the prefabs means it is created once, like the others, and the scene builder only references it. A scene-local construction would rebuild it each time Home loads. Home's scene builder, a separate file, still has to create the HUD canvas and the tgl_Console and tgl_Orientation toggles with ConsoleNode and OrientationNode, set _widgetPrefab to this field and wire OnToggle. That needs a look to make sure the toggle names match what the test finds.

The test then loads Home, steps the engine and looks the toggles up by name through Program.Find. It should pin down several things. Turning on the console toggle spawns exactly one ConsoleWidget. Logs appear as rows in their colours. After a reload, a fresh pair of toggles produces a second widget whose ParentNode is the new ConsoleNode.